Scheduling a toast far ahead breaks the toaster. A toast due about a month out should leave the toaster free to end on its own, with its scheduled task and its file kept, so that it shows up later. Today the timer arithmetic fails for dates that far away, and also when a hidden toast is already overdue. Dismissing a toast and replacing one of the same family also misbehave: a replaced toast's file is left behind, and a dismissed window can still be tracked. The toaster should handle all of these quietly.

When some toasts are still hidden, the manager sets m_Timer.Interval by casting GetNextUpdateTime().TotalMilliseconds straight to Int32. Beyond about 24.8 days the value no longer fits in an Int32, and the cast gives nothing usable. GetNextUpdateTime also returns TimeSpan.MinValue when the date has passed, and that casts to garbage as well. A non-positive interval is probably rejected by the timer. So I make the overdue case return TimeSpan.Zero, which leaves the margin added afterwards as the whole interval. I clamp the far case to just under Int32.MaxValue so the margin still fits. I prefer clamping to some other timer type: the tick already rearms itself, so a long wait just becomes a few rearms. The doc comment has to say Zero now.

Dismissing has two faults. After Dismiss and PermanentlyRemoveToast the method goes on and puts the toast into the postponed map. It should return, since the next pass reads its file into a fresh window. ShowDueToasts enumerates m_Toasts.Values directly, and DisplayToast can now remove from that map, which probably throws partway through. I iterate over a copy in an ArrayList instead of gathering removals to apply afterwards, because the changes happen deep inside DisplayToast. When a new file takes over a family id, RemoveToast drops the old window but leaves its file. That file would probably be read back into a second toast of the same family, so I delete it with File.Delete(removeToast.GetFilename()).

The test publishes a toast thirty days out and starts the toaster. It then checks that the toaster ends, that the scheduled task stays in place and that only that toast's file is left. For this to mean anything, the test harness has to set Application.SetUnhandledExceptionMode to ThrowException. Then an exception in the message loop fails the run instead of opening a dialog.